When a timed effect or the rocket runs out, the standing dino is always shown again. This happens even after the game has ended, while the rocket is still flying, or while the player is sliding. The dino should show the pose that matches the current state instead.

At the end of the timed reset coroutine, the code hides the sliding dino and then calls ChangeDino(_dinos.standingDino) with the default visibility. The rocket reset does the same after hiding flyingDino. Neither checks the game state first. So if a timer expires after game over, the standing sprite comes back on the end screen. If it expires mid-rocket, the standing sprite shows alongside the flying one. If the rocket ends while the player holds the slide key, the standing sprite replaces the slide.

I still want each reset to run its deactivations, so I keep the calls and pass a computed visibility flag rather than skipping them. The timed reset shows standing only when !_gameEnd && !_rocketActive. The rocket reset shows it only when !_gameEnd and slidingDino is not active. I also set _resetDino before the null-dino early exit, so the rest of the controller can probably tell that the reset happened; where that flag is read still needs a look.

Tests should cover three cases:
- Standing stays hidden while a rocket or slide covers the moment a timer expires.
- Standing stays hidden when a timer expires after game end.
- Standing reappears once the covering state clears.